Mobs driven by their AI get stuck when they walk into a one-block step. They only jump when the AI asks, so a goblin chasing the player or a pet following it stalls against terrain. Mobs that are on the ground should hop over a block in their way.

Right now the AICharacterMotor builds a step from the velocity and moves it through the TerrainCharacterController, or through the plain CharacterController when there is none. It reads `grounded` from CollisionFlags.Below and clears the vertical velocity on landing or on hitting a ceiling. It jumps only when `jump` is set by the AI. CollisionFlags.Sides is ignored, so a mob walking into a block keeps pushing against it forever. The simplest fix uses the flags we already have: when the mob is grounded and Sides is set, set `jump` so the next update jumps, the same way a requested jump goes. That is cheaper than probing the terrain ahead for a step. Requiring `grounded` keeps a mob that rubs a wall in mid-air from jumping again. A wall too tall to climb probably just gets jumped at over and over, which is acceptable.

The class summary needs to mention auto jumps. The creature tests that chase or follow across terrain should be moved to open ground away from spawners. They should pin down that a goblin reaches and hits the player, and that a pet left far behind returns to the player's side.